The network tweaking code is hard to read and review. Local helpers and variables have cryptic names (two-letter abbreviations, "values2", "output2"). Several values go into a temporary only to be copied straight into the dictionary. The public Wi-Fi toggle is named after background scanning, but it actually switches WLAN automatic connection, and its own messages say so. The QoS removal parameter is called a game name when it receives a policy name. Names should describe what the code really does, so maintainers don't misread it. Nothing users can observe should change.

Right now the inspection routine in NetworkService fills a case-insensitive dictionary from netsh output and registry reads. Along the way it uses local functions called Throttle and Sr and locals called lsc, qos, ch and dtos. The per-adapter reader stores TcpAckFrequency, TCPNoDelay and TcpDelAckTicks in temporaries (ack, noDelay, delAck) that are used only once. The offload loop collects driver values into values2, which sits next to the outer values dictionary and is easy to mix up with it. The reset method names its two netsh results output and output2. None of this is wrong, but a reader has to work out that Sr means SystemResponsiveness and that qos holds the "Do not use NLA" value, not anything QoS-policy related.

The most misleading name is the public SetWifiBackgroundScan. It calls VerifiedOperations.Wifi and reports "WLAN automatic connection enabled/disabled". It does not touch background scanning at all, so the name describes something the method doesn't do. RemoveGameQosPolicy takes gameName but compares it against "FennoRio-" + p.Id, so the argument is really the policy name. I'll rename these to match what they do. I'll name the Wi-Fi method after WLAN autoconfig, which is the service behaviour it toggles.

I'm keeping this a pure rename and inlining pass. The formatting helpers stay as local functions with descriptive names instead of being moved into switch tables or shared helpers. That keeps their exact string output, such as "disabled: ffffffff" and "legacy: 0 (effective 20)", obviously untouched. Inlining is only for temporaries that are read once with no transformation (dtos and the three ack-related values). Temporaries that feed a conditional, such as dca, tos and size, keep a local, because the name documents what is being tested. The default strings passed to ReadDword stay identical, including "default: n/a".

The same cleanup applies to the neighbouring files I'm touching. In WifiInspection, interfaces becomes interfaceCount and nets becomes networks, and the comment now refers to BssEntrySize instead of a literal multiplier. In DriverInspection, the opened key is a driver key, not an adapter, so it gets named that way. In VerifiedOperations, common becomes adapterScript, since that is what RecoveryService.AdapterScript returns. In the recovery code, the hard-coded Interfaces prefix in the StartsWith check becomes TcpPath + @"\Interfaces\". The slice right after it already uses TcpPath.Length + 12, and "\Interfaces\" is 12 characters, so building the prefix from TcpPath keeps the two in step. I still need to confirm that TcpPath is exactly the Tcpip Parameters path with no trailing separator, or the check would silently stop matching.

The rename of the public Wi-Fi method breaks every caller. I have to find and update all call sites, probably in the UI or view-model code, and any reflection or string-based binding that might name the method. The RemoveGameQosPolicy parameter rename only affects callers that pass it by name. I should still search for "gameName:" in case any do.

For tests, the key point is that the output stays exactly the same. A test should pin the inspection dictionary keys and formatted values for representative registry states. For example, NetworkThrottlingIndex "-1" maps to "disabled: ffffffff", SystemResponsiveness "0" maps to "legacy: 0 (effective 20)", and an offload group with mixed values gives "Mixed". The interface-path check also needs a test: a path under the Interfaces key for a missing adapter must still throw "Original adapter is missing.", while a path outside that prefix must not.